When a user taps an item in the configuration popup, the popup can close twice. After a successful selection it is popped in the try block and then popped again in finally, which can dismiss an unrelated popup underneath it. Errors are also only logged, so the user gets no feedback. The popup should close exactly once, and failures should be reported to the user.

Right now SelectedItemTapped does its work in the try block. If the network is connected it refreshes forward call details and updates each entry in LstItems whose Title matches selectedItem.Title. It then hides the dialog and pops the popup if PopupNavigation's stack has anything on it. The finally block checks the same stack and pops again. So on the normal path, with another popup still on the stack, a second popup the user never meant to close is dismissed. I'll track with a local flag whether the try block already popped, and have finally pop only when it didn't. I'm keeping the cleanup in finally rather than deleting it, because the error path and the no-network path still need it to close the popup.

The item loop runs even when oTreatment is null. I'll guard it on oTreatment != null so the list isn't changed when there is no treatment to apply. This still needs a check that nothing else depends on that loop running in that case. In the catch block I'll add Utilities.ToastMessage(ex.Message) next to the logging, so the user sees the failure. A test should check three things: one successful tap pops exactly once, an exception still closes the popup once, and the toast appears with the exception's message.